When a client signs in through the API's authentication handler with a Basic header, the login request carries no caller IP address, unlike the other sign-in paths. The handler should pass the caller's address. The tests also need to prove that Basic, token and cookie sign-in all work for users whose customer has default settings and for users whose customer has none, as with a self-registration's default customer.

In the filter, the Basic path builds a login request from the login, password and device id only, so whatever the login service does with an address gets nothing. I'm adding `Ip = Request.GetIp()` there. Under the test host, though, a request has no real remote address. I expect `GetIp` would come back empty and the new path would not really run. Our production traffic comes through a proxy, so `ApiHost.Client()` should send an `X-Real-IP` header the way a proxy would. Setting a fake `RemoteIpAddress` through test middleware would not mirror production. I still need to confirm that `GetIp` actually reads `X-Real-IP`. The client keeps `HandleCookies = false`, and the doc comment should explain both choices.

The second concern is customers. Today `NewUser` always goes through `ICustomersService.Add`, which gives the customer its default settings. A self-registered user's default customer has no such settings. So `NewUser` gets a `customerSettings` flag, defaulting to true so existing callers keep their behaviour. When the flag is false, it adds the customer straight through `ICustomerRepository`. The pipeline test becomes a theory over both values. It should pin down that Basic header, token and auth cookie each let the user in whether or not the customer has settings, with the IP now part of the Basic login.